The JSON file writer for action data fails in practice. A writer reopened from an existing action never gets anything to write to, so the first write fails. The constructor path that takes a directory and an encoding tries to write the opening of the root object before any writer exists. Any object containing a nested element or a list of elements crashes with a null reference instead of writing the child. The writer should work on every opening path, honour the requested encoding, write the root object once, and serialize nested objects and lists.

Three faults block the same feature. In `OpenFromAction`, `CommonInit(false)` runs and then `base.OpenFromAction` opens the file, but `StreamWriter` and `Writer` are never created. Every later write lands on a null `Writer`. In the `CommonInit(DirectoryInfo, Encoding)` overload, the code calls `Writer.WriteStartObject()` even though nothing has created `Writer` there. It also ignores the encoding parameter completely. On top of that, it would start the root object too early, because `_RootWritten` is set to false right afterwards, which suggests root writing is meant to happen lazily elsewhere. I'll make both paths build a `StreamWriter` over `FileStream`, using the given encoding in the directory overload and the default in the action path, and wrap it in a `JsonTextWriter`. In `OpenFromAction` this has to come after the base call, since that call is probably what sets `FileStream`.

The third fault is in the recursion for enumerable and nested members. It looks up the generic `WriteObjectInternal` with `BindingFlags.Public | BindingFlags.Instance`. That method is private, so `FirstOrDefault` returns null and the chained `GetGenericMethodDefinition` throws. The comment next to it already says as much. I could make the method public, or replace the reflection with a direct call. However, the element type is only known at runtime, so `MakeGenericMethod` stays, and widening the class's public surface only to satisfy a lookup is the wrong trade. Switching to `NonPublic | Instance` is the smallest fix. One thing still needs checking: no public or other non-public overload with that name could be picked up instead.

Tests should open a writer from an action and write an object that has both a nested child and a list of children. The output should be valid JSON with a single root object. Another test should create the writer with a non-default encoding and check the bytes or preamble that reach the file.